Closing the RFID reader can hang forever when a reader event is being handled at that moment. This happens when re-arming the trigger after an event needs the reader's lock. Close, and Dispose after it, must always return, even while events are still arriving.

Right now Close takes lock(this) and, while holding it, stops the eventProcessor and joins its thread. After that it moves on to the readProcessor. The problem is the event thread itself. When it re-arms the trigger after delivering an event, it takes the same lock on the reader. If Close already holds that lock and is blocked in Join, the event thread waits for the lock and Close waits for the thread, so neither can finish. My fix is to stop and join the event thread before entering the lock, so the event thread can still get the lock, finish its work and exit.

I read eventProcessor into a local first, so the null check, stop, Join and clearing all act on the same object. I keep the order of event thread first, then read thread, so no event is delivered while the connection is torn down. Whether two concurrent Close calls can now race outside the lock probably still needs a look. A test should fire several events and then dispose the reader, and check that Dispose returns.